While an edit panel slides out after Submit or Cancel, it stays active for the whole slide. A second Submit click, or the shared return signal, can then send the same update again, or apply it after a cancel. Each panel should accept exactly one submit or cancel per opening.

Right now OnSubmitButtonClick returns early only when gameObject.activeInHierarchy is false. After a submit or cancel, the panel starts a 0.5 s DOMoveX tween, and the hiding happens in its OnComplete callback. Until then the object is still active, so another click or a mediator call on the return signal passes the guard and dispatches ClickSignal again. The comment above the guard already says the intent is to ignore clicks while the panel is sliding out. The active check alone doesn't do that. I could kill the tween or deactivate the object right away, but that would break the slide-out animation.

I'm adding a per-panel _closing flag instead. It is set just before ClickSignal.Dispatch on submit and at the start of cancel, after cancel's own active check. OnEnable resets it so the panel works again when reopened. Submit also checks it. The same pattern goes into each sibling view (frame, glass, join bar, leaf and others). Tests should confirm that a second submit during the slide does not dispatch, that a submit after cancel is ignored, and that a panel reopened after deactivation can submit again.